The SI selection view model misbehaves after errors. When the session is invalid or expired while checking whether an SI number or component ID is already in use, the check reports "not in use". The value is then cached and accepted even though it was never verified. After Reset, a component ID accepted earlier is still skipped on the next check. When loading projects fails, the page still goes on to load components and run its follow-up checks, so the user can get a second error on top of the expired or error state. Each failure should stop cleanly and leave nothing falsely validated.

Today `Reset` clears the component list, the combined list, `CCUpload` and `_lastSiNumberValidated`, but not `_lastComponentIDValidated`. A comment there admits that a component accepted before Reset is skipped on the next check. A reset page should not remember anything from before, so that field has to go back to `Guid.Empty` alongside the SI number.

In `IsSiNumberInUse` and `IsComponentIDInUse`, the catch for the invalid-session exception logs and calls `OnWorkCompleted(WorkState.Error)`. It leaves the result variable at its initial false. The comments say that the value is then cached as validated by the code that follows. So a number or ID that was never checked against the service can pass, and it also becomes the cached "last validated" value. My fix is to set `isSiNumberInUse` and `isComponentIDInUse` to true in those catch blocks. The value then counts as in use, and probably the caching step below skips it. I still need to confirm that the cache is only written when the result is false. I could rethrow instead, but the methods already report the error through `OnWorkCompleted`, and the callers expect a boolean. Failing closed through the existing result keeps that flow.

The load path has a similar problem. The busy-indicator block calls `LoadProjects()` and then `LoadComponents()` unconditionally. Both are void, and each reports its own failure: an expired session calls `OnWorkCompleted(WorkState.Expired)`, and the general failure shows the `c_SISelectionPage_ErrorGettingAccounts` message box and calls `OnWorkCompleted(WorkState.Error)`. After a failed project load, the code still fetches components and still reaches the "no accounts" check. That can mean a second dialog, or a second workflow transition on top of the Expired or Error state.

I'll make both methods return bool, false only from the failing catch blocks, and have the caller return early with `if (!LoadProjects() || !LoadComponents())`. The short-circuit matters for two reasons. A failed project load must not trigger a component load. Components also depend on `_projects` for filtering, so loading them against a failed project load would be wrong anyway. The failure has already been reported to the workflow, so the caller only needs to stop. A shared "failed" field checked after both calls would also work, but a return value keeps the signal local and cannot go stale across reloads.

There are edge cases to watch. The early exits for `!canContinue` and for an empty `Projects` or `Components` list are not failures, so they return true and the combined "no accounts" check still runs; one empty list is still enough to continue. The `InvalidClientAccessException` catch in each method still needs a look. If it neither returns nor rethrows, it now falls through to the final `return true`, and I should decide whether that is intended. I should also check that the busy indicator set before loading is cleared when the caller returns early, probably in a finally block around it.

Tests should pin down four things. After Reset, re-entering the same component ID triggers a fresh service check. An invalid-session exception makes both in-use checks return true, and the value is not stored as the last validated one. When `LoadProjects` hits an expired session, `LoadComponents` is never called and only the Expired state is raised. When either load fails with a general error, exactly one error dialog and one Error completion occur, and the "no accounts" message does not follow.